Adding a channel to a frequency set carries its own copy of the "find the set, or create and register it" logic. That logic should live in one place so that every path creates sets the same way, and channel adding should behave exactly as it does today.

Today AddNewChannelToFreqSet looks up the set in m_freqSets with TryGetValue. When the set is missing, it builds a new FreqSet whose name is the number formatted with "D2", stores it under that key, and then appends a Channel named channelIndex + 1 with the frequency divided by 1,000,000. The class probably already has a FreqSetOf helper that does the same lookup-or-create. If so, the inline copy is duplication that can drift, for example in naming or in whether the new set gets stored.

I'll call FreqSetOf and keep the channel construction as it is. Before that, I need to confirm the helper stores the new set in m_freqSets and uses the same "D2" name; otherwise behaviour changes quietly. No other file needs to change. A test should check three things. Adding a channel to an unknown set creates exactly one set with the two-digit name. A second channel lands in that same set. Channel names and MHz values stay as they are now.